In CustomiseFTUE.Init, the second parameter is named with the member-field prefix `m_`, so it reads as a class field rather than an argument. Beside real fields like `m_buttonHolder`, this is confusing. The parameter should follow the normal parameter naming convention, with no change in behaviour.

Init takes the button object and the FTUE overlay object. It instantiates a copy of the button under `m_buttonHolder.transform`, gets its CustomiseButton component, and passes the overlay to `SetFTUEObject` so that pressing the copy destroys the overlay. The trouble is the parameter name `m_ftueObject`. The `m_` prefix marks fields in this class, as `m_buttonHolder` shows, so a reader could think the call uses stored state rather than the argument. If a field with that name is ever added, the parameter would also shadow it without any warning.

I'll rename it to `ftueObject` and update its one use in the `SetFTUEObject` call. This is a purely local rename. C# callers pass the argument by position unless they use named arguments, so I should still search for any `m_ftueObject:` named-argument calls to Init. No behaviour changes, so a test only needs to confirm that the copied button still gets the overlay it was given.